Local variable names across the HTTPWebCallApplication forms are vague or odd. Examples are getproTemp for a provisioning template name, templatename for what is really a value mapping name, and doubled-letter copies like apisuffixx, resultt and objresponset. This makes the handlers harder to read and maintain. The variables should have descriptive names that say what they hold, with no change in behaviour.

In the provisioning grid handlers, each branch takes the row of the first selected cell in DGVProvisioning. It reads either the "Provisioning Template" or the "Template" cell into a string called getproTemp and passes it to GetProvisioningTemplate. The name reads like a verb fragment, not a value. I'll call it provtemplate so it plainly names the template string. This is a pure rename in three near-identical blocks. The cell keys, the row lookup and the call stay exactly as they are. I'm leaving the repetition across the branches alone and not pulling it into a helper. The goal here is readability with zero behavioural risk, and merging the branches would widen the change.

The same cleanup applies elsewhere. In the value-mapping save loop, templatename holds column 0, which is used as the value-mapping identifier in the URL, so it becomes valuemappingname. In the value-mapping load loops, the doubled-letter names become valuemapping-suffixed names. Every use inside each scope has to be renamed together, or the build breaks. Since these are locals, nothing outside their methods depends on them. No new test is needed beyond checking that the project compiles. The grid loads and template fetches should behave the same as before.